The generated protobuf read and write routines for SpecialOfferItem and StaffClass are hard to read and review. Their locals carry opaque names such as t__3, t__12 or converted_type, so one has to trace back to learn which field a check or write refers to. The subtype check and the extension-data calls also carry casts that add noise. I want these routines to read plainly, with each local named for the field it holds. The wire format and runtime behaviour must stay exactly the same, because saved data and other clients depend on the bytes.

Right now the SpecialOfferItem reader reads each string field into a local called t__3. Fields 2, 3 and the chestSpecialID field all use that name, each in its own block. It keeps the field's current value when ReadString returns null. The enum field is read into a method-level local named converted_type, set through a switch over 0 to 4 with ThrowEnumException in the default branch, and then copied into value.typeItem. Unknown fields go to AppendExtensionData with an explicit (ProtoBuf.IExtensible) cast. The StaffClass writer follows the same pattern. It checks the exact type through ((object)value).GetType(), copies fields into t__1 through t__21, skips defaults (null or empty strings, zero ints and floats, and the default enum members MALE, TENNIS_COACH and TENNIS_LEVEL_ALL_COURTS), and ends with a cast call to AppendExtensionData.

Nothing here is broken. The problem is that the names carry no meaning. When I see t__12 compared against default(float), I have to scroll to the assignment to learn it is salaryPercent. The comments explain things in terms of field names, so the code and its comments don't line up. The casts suggest some conversion is needed when it is not.

My plan is to rename each local after the field it copies: name, icon, chestSpecialID, staffClassId, level, firstName and so on through specialityID. converted_type becomes typeItem, which matches value.typeItem and the comment that already talks about typeItem. I'll drop the (object) cast before GetType and the IExtensible casts, and leave the control flow, field numbers, wire types, enum tables and default checks untouched. I could also restructure, for example by merging the repeated string-write blocks into a helper. That would change the shape of code that mirrors the serializer layout, and it goes beyond a readability pass, so I'm holding off.

Some edge cases need checking. Each renamed local lives in its own braced block, so name, icon and chestSpecialID can't collide with each other. typeItem is declared at method scope, though, so I still need to confirm that no nested block in Read declares a local with that name. value.typeItem is member access and doesn't clash. In the writer, the only parameters are value and dest, so field-named locals are fine. Dropping the IExtensible cast only compiles if both SpecialOfferItem and StaffClass implement IExtensible and AppendExtensionData resolves to the same overload. That probably holds, since the cast already assumed it, but the build will confirm it. Calling value.GetType() instead of ((object)value).GetType() behaves the same unless StaffClass hides GetType with its own member. I should check that it doesn't. A null value still throws at the same point either way.

There is nothing else to change in behaviour. The comment above the writer's final AppendExtensionData call still says "the cast requires StaffClass to implement IExtensible". Once the cast is gone, that wording should probably be reworded to say the parameter type requires it. The interface requirement itself stays.

For tests, the thing to pin down is byte-for-byte output. Serialize a StaffClass with every field set, including a negative negociationTime, a NaN salaryPercent, FEMALE, a non-default category, a uniqueBonusType in the 16–20 range and attached extension data. Then serialize one with every field at its default, and compare both against output captured before the rename. On the read side, feed SpecialOfferItem a payload with each enum value 0–4, an out-of-range enum value that must still throw, an empty string that must still be assigned, and an unknown field that must survive a round trip through extension data.